The character-creation preview code for modded races is hard to follow. A reader cannot easily tell how hair and head previews are cached, or what happens when a race id is unknown. It is also unclear why style 0 hair is never recoloured. The existing note about the presets getter refers to it vaguely, so a reader cannot find the code it means. I want the hair and head preview loaders documented accurately, with no change in behaviour, so the next person who touches caching or colouring does not break it by accident.

The hair preview loader builds its cache key from gender, race id and style index, but not the colour index. When the race cannot be found, it calls the vanilla overload with the same style and colour indexes and caches nothing. On a cache hit it reactivates the stored object if needed and recolours it, but only when the style index is not 0. On a miss it sets UseDefaultVisuals and instantiates the race's hair part. It then colours the part, finalises the skinned renderer and adds the result to m_armorVisualPreview under the key. The head loader uses a key of gender, race id and head variation index. An unknown race falls back to the vanilla head preview loader.

Some of this is already commented, but the comments do not cover every decision. The hair key comment does not say that a cached hair is only recoloured and never rebuilt. The null-race branch does not say that the same indexes are passed to the vanilla loader. The comment near the style check already says that style 0 keeps the prefab's own material. The comment in the miss branch says "the VisualPresets getter patch" fills m_visualsPresets and m_skinMat while UseDefaultVisuals is true. The prefix is named GetVisualPresets, so naming it lets a reader jump straight to it.

I am keeping the existing comments and adding short, targeted ones beside them. A full rewrite would risk losing detail that is already correct. The new notes go on the cache key, the null-race fallback in both loaders, the style 0 rule, and the point where the hair is added to the cache. That last note should say that picking the same combination again reactivates the cached hair instead of instantiating it. The reference to the getter should name GetVisualPresets. Each claim has to match the code exactly. Recolouring on a hit is gated by the style index being non-zero, and the cache key really omits colour. The related presets and LoadDefaultHead comments elsewhere are being expanded in the same spirit, and I should keep the wording consistent with them.

Nothing executable changes, so no new test is strictly required. A useful check would pin the behaviour these comments describe. Loading the same gender, race and style twice with different colour indexes should instantiate once and recolour the cached object, unless the style is 0. An unknown race id should reach the vanilla loaders and leave m_armorVisualPreview without a race-keyed entry.